When another player pings something in multiplayer, nothing shows up on my ping HUD. There is no indicator with their name, the target name, the distance or a countdown. Pings also never seem to expire, so their slots are never handed back. A ping should show an indicator for its configured on-screen time. When that time runs out, the indicator should disappear and the slot should become free again, so that later pings keep working.

Right now the ping spawn path sets TimeSpawned and turns on the pingObject, and nothing else. It never fills duration, lifetime, ownerDisplayName, targetName, targetIcon or uiColor, so the HUD has nothing to draw. Nothing ever sets an instance back to inactive or returns its slot to _availableIndeces, so pings stay active forever. On the HUD side, _pingIndicatorLookup starts empty, so UpdateVisuals skips every ping anyway. When spawning, I'll fill those fields from pingModeSettings.timeToLeavePingOnScreen, the shooter's display name and the PingInfo, and then fire onPingVFXAmountUpdated with the count of used slots. For expiry, I'll add a per-frame sweep called from LaserGun.OnUpdate. I'm putting it there rather than in the HUD because the pool lives on the tool, and the sweep should run whether or not a HUD exists.

The sweep works out lifetime as duration minus the time elapsed since spawn. When lifetime reaches zero or less, it marks the instance inactive, hides the object and adds the slot back. It also writes the ended state into _pingVFXInstances for that owner and index, but only if the entry there still points at the same pingObject. That way a newer ping that reused the entry isn't clobbered. On the HUD, Start will create one indicator per slot up to MAX_PING_INDICATORS. UpdateVisuals will key the lookup by array position instead of pingVfxInstance.index and toggle each indicator from active. The test harness also needs a Ping HUD built under the player's uiParent. The test should send a PingAction from a joined player and check the name, the upper-cased target name, the distance to one decimal, a full countdown and one slot in use. After the timeout, it should check that no indicators remain and that every slot is free again.